The town guild tests only cover a player outside a guild partway. The view window's list and search checks stop at names and member counts. Nothing checks the selected guild's declaration, how an application changes the list and the apply count, or that a search answer switches the window into search mode. Applying to a guild from the town's player window is not tested at all, including the refusal below the join level. The main-window base-info check belongs with tests for a player who is in a guild. Coverage of the no-guild flows should be complete and kept separate from the member flows.

Today this test class covers three things. The view window fills from the list and search answers. Guild creation sends the typed name and refuses an empty one. A base-info test receives SC_GUILD_BASEINFO_ACK and checks the GuildMainWnd labels, the manager's m_DBID and the day-activity request. That last test is about a player who is already in a guild. It sits awkwardly next to the no-guild flows, because it pushes guild state into the shared TownFixture. Member-side tests are about to grow to cover the notice, prayers, parties and the war team, so I am moving base info out into a new GuildMemberTests class. That class sets the guild state up in its constructor with the player as president. Here I delete the old base-info fact and rewrite the header comment to say this class is for a player in no guild and to point at GuildMemberTests.

The list test stops too early. After the rows are checked, I also want the declaration label under Panel_view/Sprite_bottom2 to read "[ffb30f]公會宗旨：[d6d6d6]aim 龍門". The prefix and colour codes belong to the window. The "aim 龍門" part is presumably the aim that the Guild helper builds for the first row. Next I feed an SC_GUILD_ENTER_ACK with result EGuildEnterResult_OK for guild 502. I then check that item1's enter button word sprite changes to "Tddsh" while item0 stays "Tsqrh", and that Label_applycount reads "已發起入會申請：1". That shows the ack marks the right row and leaves the others alone. Last, a search answer for guild 503 should set m_bSearch on sdGuildViewWnd and put "夜貓" in the first row. The search replaces the list rather than being appended to it.

Applying from the town has no coverage at all. I build two charInfo players. Each gets a distinct DBID and guildID, level 40, and the names "路人" and "會長大人". I show them with ShowTownInteraction and click character1. After that, character0's lb_name reads "會長大人", which probably means the selected player is moved to the front slot. I assert that label so a later click on btn_applyguild clearly targets a player who has a guild.

For the level gate I set mainChar.Level to 1 and click apply. The refusal appears as a floating message line, not a message box. So I add a small MsgLineShown helper that scans every sdMsgLine for the exact text "您的等級低於15級，無法申請入會！". I also assert that the server output does not contain CS_GUILD_ENTER_REQ, so the refusal really blocks the send and is not just printed beside it. Then I set Level to 20, click again, and expect ServerGot("CS_GUILD_ENTER_REQ"). Values 1 and 20 sit clearly on either side of the stated 15. I do not probe level 15 exactly, because the lines here don't pin down whether 15 itself is allowed.

Ordering matters, because the fixture is shared. The no-send assertion only holds if no earlier test in this class has sent an enter request. The enter ack in the list test is fed in directly, so it sends nothing. Each fact also ends with PlayerLoop.Exceptions empty, to catch errors thrown in frame callbacks. The System.Collections.Generic import is needed for the player list.